When I open either colour menu item (the small clock or the big display) and press Cancel in the colour dialog, the label still changes colour to whatever the dialog holds. Cancel should leave the label's colour as it was, so backing out of the dialog is harmless.

Today both handlers, FarbeVonKleinerUhrzeitToolStripMenuItem_Click and FarbeVonGroßerAnzeigeToolStripMenuItem_Click, call ShowDialog on their own ColorDialog and ignore the result. Then they copy the dialog's Color to Label1 or Label2. So Cancel still assigns a colour. That is the dialog's last OK pick, its initial value, or whatever was set on it while it was open. The doc comment even says so. The fix is to apply the colour only when ShowDialog returns DialogResult.OK. I'll keep one dialog per label, so each label still remembers its last pick, and update the summary to say that Cancel keeps the label's colour.

Tests need to open the modal dialog and press a button. Probably the simplest way is a timer that finds the open form's OK or Cancel button and clicks it. One test checks that OK gives each label its own dialog's colour, red for Label1 and blue for Label2. The other sets a different colour while the dialog is open, presses Cancel, and asserts that Label1's ForeColor is unchanged.